When a TCP connection to a Seoul node fails during TLS authentication, the fallback loop quietly moves on to the next node, hiding the real problem. A TLS authentication failure should stop the fallback and reach the caller, the same way an unauthorized failure already does.

The loop in ConnectTcpAsync tries seoul-01, seoul-02 and seoul-03, putting the preferred node first. When a connect attempt throws, it runs cleanup, checks for cancellation, and rethrows only for a fixed set of errors: OperationCanceledException, UnauthorizedAccessException, InvalidDataException, TcpAdmissionRejectedException and TcpServerCapacityFullException. Any other exception is swallowed and the next node is tried. System.Security.Authentication.AuthenticationException is not in that set, so a TLS handshake failure is treated as a transient node fault. Every node then fails the same way, and the caller probably gets null instead of the actual error. A TLS authentication failure is more likely a certificate or credential problem than a bad node, so trying other nodes does not help.

The smallest fix is to add AuthenticationException to the rethrow condition beside UnauthorizedAccessException. I'd rather do that than catch it in a separate clause, because cleanup and the cancellation check should still run first. The test should throw AuthenticationException from the connect delegate with servers seoul-01 and seoul-02, seoul-01 preferred. It should assert that the exception reaches the caller and that only seoul-01 was attempted.